The squad person controller builds with several "variable assigned but never used" compiler warnings. They come from a flag set while resorting against sprite edges, an interpolation value computed in the visibility-change timer, and a death flag in the ground-snapping code. This noise hides real warnings in the console. Clear these warnings without changing how persons are positioned, faded, or killed.

Three locals in ELVONEXSquadPersonController are written but never read. In the sprite-sorter loop, wereutchanged is set to false and then to true whenever personPos.y is adjusted against an edge, but nothing checks it afterwards. In the visibility block, bauValue is computed from ChangeVisibleTimer clamped to MaxChangeVisibleTimer, and the only thing that follows is the deactivation check, which compares ChangeVisibleTimer directly. In the death-handling path, HaveIsDie is set to true inside the IsDie && MySorter.SnapToGround branch, and nothing reads it; the drowning timer and the other logic only use IsDie, MySorter.SnapToGround, IsExplodeDie and TileUnderPerson. I delete these declarations and assignments, and the interpolation comment that goes with bauValue.

I'm deleting them rather than wiring them up, because none of them has an obvious consumer. Inventing one, for example driving a fade from bauValue, would change behaviour, and that isn't what's being asked. The computations have no side effects: Mathf.Clamp and plain assignments. So removing them can't change runtime results. The surrounding conditions and the stop flag logic stay as they are. Before finishing, I should still search the file for any other reference to these names, so the build doesn't break. A test only needs to confirm that the file compiles cleanly with those warnings gone, and that edge resorting, visibility toggling and drowning behave as before.